The hand-stamp paper relation code does not agree with itself on what the paper coverage values and the "why unknown" reasons are called. Different places use different names for the same state (full cover, no cover, off the paper; an invalid input versus one not yet given), so the pieces no longer fit together and the relation logic cannot be trusted to classify coverage or report unknown paper and obstacle inputs correctly. Bring everything in the relation evaluation onto one consistent vocabulary so that coverage, issues and process rows line up with the rest of the hand-stamp code.

The relation evaluator sorts the stamp's overlap with the paper into coverage values. If the contact area is zero or less, it is off. If the overlap comes within a relative tolerance of 1e-6 of the contact area, it is full. If the overlap only exceeds aeps, it is partial. If the boundary distance is within eps, it is on the edge. Anything else counts as no coverage. The issues pass reads these values: no or off coverage raises "notOnPaper", and a Touch/Touch case with full or partial coverage raises "contactNominal". The ink area is the overlap only when the paper gap class is Touch and the coverage is full or partial. Right now this file names those values Not, MintOff and Nominal, while other code uses other names. The paper relation's FaceOver checks Inside, Same and Part, and the issue text checks Unpaper. These are the same states under three different spellings.

I am settling on one set of names: Full, Partial, Edge, None and Off. Partial and Edge already appear in this file and in the issue text, so the fix is to rename the other three here and make FaceOver and the issue text use the same names. FaceOver becomes true exactly for Full or Partial. That matches how this file already groups those two for contactNominal and inkArea, and it is the natural meaning of "over the face". The "noContact" check combines a Separated material with FaceOver, so it now depends on that definition, and it should fire only when the stamp actually covers the paper.

The same applies to the unknown-reason enum. The paper and obstacle branches report ConcreteInput when the input is invalid, or when it is known but does not produce a defined geometry. Otherwise they report ProcessInput. The name ConcreteInput does not say what went wrong, so I am renaming it InvalidValue. The conditions themselves stay exactly as they are: pin.Invalid or (pin.Known and not paperDefined) for paper, and the matching pair for the obstacle. Only the label changes. The declarations of HandStampPaperCoverage and HandStampUnknownWhy probably need to be brought in line as well, and anything that serialises these names, maps them to phrase keys or switches on them elsewhere still needs a look. The comment above the coverage computation still talks about "Nominal" and should be checked so its wording matches the new name.

I am deliberately not changing any numeric behaviour. The 1e-6 relative tolerance scaled by max(1, contactArea), the aeps and eps comparisons, and the order of the tests all stay as they are, because the work here is about naming, not classification. One subtle point: None and Off are different outcomes. Off means there is no contact area at all, and None means there is area but no overlap or edge touch. Both still lead to notOnPaper, so folding them together in the issue check is correct.

Tests should fix each coverage branch at its boundary. A zero contact area gives Off. An overlap at contactArea − 1e-6·max(1, contactArea) gives Full, and just below that gives Partial. A tiny overlap with the boundary within eps gives Edge, and otherwise the result is None. FaceOver should be true only for Full and Partial. An invalid, or known-but-undefined, paper or obstacle should produce a process row with InvalidValue, and a missing one should produce ProcessInput.